The curve-to-mesh helpers in CurveUtils misbehave in several ways. The point-in-triangle pass over outsider points runs in parallel against the shared point set and can fail intermittently or give inconsistent results. Every mesh build adds another diagnostic logging handler, so debug output repeats more with each call and handlers pile up. Two point-generation paths also ignore inputs: one drops the vertical curve, the other drops the caller's minimal horizontal length. Builds should be stable under parallelism, diagnostics should be logged once per message, and caller inputs should be honoured.

There are two places where `pointSet.Outsiders.ParallelForEach` runs a body that walks `pointSet.Triangles` and calls `PointInTriangle` for each outsider point. Many workers share one `pointSet`. I only see the start of that loop, but the rest of the body probably changes the point set or the triangle list once it finds a match. If so, one thread can enumerate `Triangles` while another changes it, and that gives "collection was modified" exceptions or quietly wrong triangle assignment. The iterator that ends with `yield return pointSet` also runs `ConstrainedPointSet.DiagnosticMessage += ...` on every pass. `DiagnosticMessage` is used through the type name, so it is static. Each build therefore adds one more lambda that forwards to `Logger.Debug`. After N builds, each diagnostic shows up N times, and the handlers never go away.

The two remaining problems are wiring bugs in the `CreatePoint` calls. In the loop that restarts from `distanceOffset` with `ref done`, `null` is passed where the vertical iterator belongs, even though `vIter` is in scope. The points it makes therefore probably get no vertical or elevation data from the vertical curve. In the named-argument call further down, `minimalHorizontalLength: 0.0` is hard-coded while `minimalDeflectionAngle` is passed through from the caller. So the caller's minimal horizontal length has no effect on that path. The fix is to pass `vIter` and `minimalHorizontalLength` in those spots.

For the parallel loops, I'm putting `lock (pointSet)` around the whole `foreach` over the triangles. This serializes the walk and whatever changes it makes, which costs most of the speedup from `ParallelForEach`. I accept that for now, because correctness matters more and the lock keeps the change small. Another option is to take a snapshot of `Triangles` before the loop. That only helps if the body never needs to see changes made by other points, and I can't confirm that without reading the rest of the body. A concurrent collection would mean changing `pointSet`'s type, which is outside this file. The lock object is the point set itself. Other code that locks on `pointSet` should still be checked for deadlock risk.

For the logging handler, I'm guarding the subscription with a static `int` flag and `System.Threading.Interlocked.Exchange`. The first caller to move the flag from 0 to 1 subscribes, and every later caller skips it. That works even when two builds start at the same moment. A plain `bool` check could subscribe twice under a race. A static constructor would also work, but it moves the subscription away from where the point set is set up. The handler only uses the static `Logger`, so keeping a single handler for the process loses nothing. The flag never resets, which fits because the handler never needs to change.

Edge cases: the subscription still happens before `yield return pointSet`, so the first build still gets its diagnostics logged. Passing `vIter` means the `vertIter` parameter of `CreatePoint` can now be non-null on that path. I should check that it deals properly with a vertical iterator that ends before the horizontal one. Honouring `minimalHorizontalLength` may drop or merge short segments that used to be kept, so downstream point counts can change.

Tests: run a mesh build twice and check that each diagnostic message is logged once, not twice. Stress the outsider pass on a large point set to show there are no exceptions and the triangle assignment matches a sequential run. Check that points from the restarting path carry the elevations expected from the vertical curve. Check that a non-zero minimal horizontal length changes the output of the second path the way it already changes the others.